Cropping a bitmap to its trimmed area, and cloning the working and designer copies, goes through casts to Bitmap that add nothing. The call already returns a Bitmap, so the casts only clutter the code. I want them gone, with behaviour unchanged.

The trimmer reads pixels from a full-size working clone that is disposed in the finally block. It returns a second clone cut to trimPosition and trimSize. The designer also keeps its own clone so the caller can dispose or change the original. Each clone is made with Bitmap.Clone(Rectangle, PixelFormat) and then cast to Bitmap. That overload is typed to return Bitmap already, so the cast is a no-op. It is only needed for the parameterless Clone(), which returns object. Keeping the casts suggests that another overload is involved and invites readers to wonder why.

I am dropping the cast in the trimmer's two clone calls and in the designer's clone of the caller's bitmap. No other code needs to change. The rectangles, pixel format, disposal and cursor handling stay exactly as they are. Because the behaviour is identical, the main check is that the project still compiles. Existing trimming tests, if any, should still show the same output size and position, for example position (2,3) with size 8x5.